The speedometer interop assembly can't be used from .NET code as it is. Writing `new DxSpeedometer()` (or any of the other gauge parts: view, scale, arrow, bar, filled bar, central shape, tick info) doesn't compile, because only the `...Class` wrappers exist. The gauge's events can't be subscribed to from .NET either: there is a sink that forwards events to delegates, but nothing declares the event interface or connects handlers to the component's connection point. Callers should be able to create each part with `new` and to add and remove handlers for every gauge event with ordinary `+=` and `-=`.

Right now this file has a sink that receives the gauge's events and passes each one on to a delegate, plus coclass wrapper classes such as DxSpeedometerClass that declare only SaveToStream and LoadFromStream and take everything else from the interfaces they list. Three things are missing. There is no declaration of the source interface the gauge calls on its sinks. There is no .NET-facing event interface or provider that advises sinks. And there are no coclass interfaces, so the plain names DxSpeedometer and the rest don't exist for callers to construct.

I'll declare ISpeedometerBoxEvents as a ComImport dispatch interface with its own Guid. It has seventeen methods with DispIds from 100 to 260 in steps of ten, and each takes an IDispatch sender and a typed Forms args interface. On top of it goes ISpeedometerBoxEvents_Event, which carries ComEventInterface pointing at the source interface and the provider. On the .NET Framework that attribute lets the runtime build the provider when the component object is cast to the event interface. Elsewhere the provider can be constructed directly, which is what a test will do. Some of the handler delegates this refers to, such as OnEnter, OnClick and OnBeginDrag, don't exist yet, so the delegate file needs them added next to the existing ones like OnExit and OnKeyDown.

For the provider I'm following the per-handler model, not one shared sink holding multicast delegates. The sink's fields hold one delegate per event plus a single m_dwCookie. A sink per added handler therefore maps each `-=` onto exactly one cookie to Unadvise, and I never have to combine and split delegates in place. The provider wraps the object as an IConnectionPointContainer. It looks up the connection point lazily by the source interface's GUID on the first add and keeps the sinks in a list. All of this runs under one lock. Two small helpers, Advise and Unadvise, take a lambda that sets or reads the right delegate field, so each of the seventeen events is a two-line accessor instead of a copied block. Dispose unadvises whatever sinks remain and clears the list.

Some edge cases follow from this design. Removing a handler that was never added, or a null one, finds no sink and does nothing. That includes removing before any add, so the connection point, which is still null then, is never touched. Adding the same handler twice advises two sinks, and each removal takes off one of them. An event fired on a sink whose delegate for that event is unset should just be dropped. That depends on the sink helper null-checking each delegate, which I still need to confirm. The test will cast an advised sink to ISpeedometerBoxEvents, so I also need to check that the sink helper declares that interface.

The coclass interfaces each carry the Guid of the default interface they extend and a CoClass attribute naming the matching wrapper class. With those, `new DxSpeedometer()` creates DxSpeedometerClass and calls go through ISpeedometer, and the same pattern covers the other nine parts.

Tests should pin down several things against a fake connection point that records sinks by cookie. FindConnectionPoint must be asked for the source interface's GUID. Invoking OnClick on the advised sink must deliver the same sender and args objects to the handler. Removing the handler must leave no sinks, and Dispose must unadvise handlers left on other events. Firing an event that has no handler, such as OnDblClick, must leave the handler untouched. The provider is internal, so the test assembly probably needs InternalsVisibleTo access, which still needs a look. Separately, each coclass interface should construct with `new` and round-trip through SaveToStream and LoadFromStream.